Cribbage and Blitz21 never show their first-run help. They always deal straight away, so new players get no introduction to these games. On a first run each game should show its help and hold the deal until the player closes it. It should then deal and record that the help was seen.

Both controllers call getGameParameters, which sets showInstructions from the seen count. They then immediately force showInstructions to false, so the viewHelp branch is dead code. I'll drop those overrides and let the flag reach the branch. In Cribbage, instructionsDone is empty, so closing help would leave the game undealt. It needs to start delayedDeal(0) when dealStack still has cards. I should check that Blitz21's help-close path deals the same way, since the test expects it to. Simply deleting the help branch isn't the fix, because the aim is to show the help.

Existing Cribbage and Blitz21 tests assume a direct deal. They need to pre-mark "FTUE_seen_<game>" through Play.Start, otherwise help would block them. The new test runs each game fresh with seed 3. It checks that HelpView exists, that draw is still empty, and that clicking CloseHelp returns "ok". After waiting, draw should hold cards and PlayerPrefs "FTUE_seen_"+game should be 1.